The loose-file apply result handling in MainWindowViewModel still matches on outcome names that the apply result type no longer uses. As a result, the code no longer builds, and the finish-apply toasts and error dialog can't appear. The handler needs to follow the current outcome vocabulary so each result shows its message again.

The switch on result.Outcome after a loose apply refers to LooseApplyOutcome.Committed, NothingApplied and SessionUnrecoverable. The enum now names these Applied, StoppedBeforeWriting and NeedsRecovery, so the cases no longer compile. Other handlers in this view model are being moved to renamed members in the same way, for example RepoMergeResult.NoPendingMerge, IssueStatusPromptMode.Always and ReportTrigger.UnexpectedExit. I'm only renaming the case labels. The behaviour stays as it is: a "Finished applying files" toast for Applied, the FailureMessage or "Nothing in {folder} was changed" toast for StoppedBeforeWriting, and the error dialog noting that the card is still on its page for NeedsRecovery.

The switch has no default case, so any outcome I fail to map would silently show nothing. That makes it worth checking that every enum member is still covered, including RolledBack, whose branch stays as it is. A test should run each outcome through this handler and check that the expected toast or dialog text appears, especially for NeedsRecovery.